Learning fields that have no keyword, or that were trained without a value regex, cannot be recognised reliably. When the field allows multi-line values and its ValueRegex is null, the multi-line check throws. When a keyword-less field reaches the fixed-value path, or any of the several places where a recognition result is filled in, reading the keyword item throws. Depending on the path, this either crashes or quietly returns no value. Such fields should produce normal results, with the keyword text and region left unset when no keyword exists.

Today the decision to combine OCR candidates across lines takes `_recField.AllowMultiLine` and then calls `Contains("\r")` on `_learningField.ValueRegex` with no null check. The existing comment already says a null ValueRegex throws there. Later in the file, when a recognition result is built (the fixed-value branch and four similar branches further down), the code copies `_keywordItem.Text` and `_keywordItem.Region` into `result.Keyword` and `result.KeywordRegion` without checking for null. Per the comments, a keyword-less learning field reaches these paths with a null `_keywordItem`.

There are two distinct consequences. The fixed-value branch sits in a method with no try block, so the NullReferenceException escapes to the caller. The other branches are reached through GetFieldValue, and the comment says the exception is caught there and turned into a null result. That is worse in a way: a perfectly matched value is thrown away and nothing signals why. In both cases the field can be valid; only the keyword metadata is missing.

For the regex check I add a null test before the `Contains` call, so a null regex counts as single-line training. That fits the comment's meaning, because only a regex that actually contains a carriage return shows the value was trained on several lines, and a missing regex shows no such thing. Defaulting to an empty string upstream would also work, but it changes what the learning field reports elsewhere. A local guard keeps the fix contained.

For the keyword, I wrap each pair of assignments in a null check on `_keywordItem` and leave Keyword and KeywordRegion at their defaults. I considered a placeholder keyword item or empty strings. Unset fields tell a consumer more honestly that no keyword was used, and every other property of the result (validity, original text, dates, merge flags) is still set as before. Using null-conditional access on each line would do the same thing. An explicit block reads more clearly next to the surrounding assignments, and it keeps the two values together so one is never set without the other. There are five places to fix, and I need to catch all of them. Otherwise one branch keeps the silent-null behaviour.

Consumers of `result.Keyword` and `result.KeywordRegion` probably assume these are populated. They still need a look to confirm they tolerate null, especially anything that draws or compares the region. I am not changing how `_keywordItem` is found. The outdated comments that describe the throwing behaviour should be replaced, so nobody later reads them as intended behaviour.

Tests should cover four cases. First, a multi-line-capable field with a null ValueRegex does not throw and follows the single-line candidate path. Second, a keyword-less field on the fixed-value path returns a result with FixedValue validity and null keyword data instead of throwing. Third, a keyword-less field on each of the GetFieldValue branches returns a populated result, not null, with original text and field id set. Fourth, the same fields with a keyword still carry the keyword text and region exactly as before.